The core library the button factories build on now ships as AlfaCore, not TorlafenCore. So PrideRen.Model no longer compiles against it: the factories still import the old namespace and use the Torlafen-prefixed types. The model layer needs to build and behave exactly as before, using the renamed library.

AddToClipboardButtonFactory imports TorlafenCore. Its constructor takes a TorlafenModelSource and two TorlafenReference parameters and passes them straight to the ClassOperationButtonFactory base. SetButtonConfig marks the button as TorlafenButtonType.InterfaceButton. Those types now exist as AlfaModelSource, AlfaReference and AlfaButtonType under AlfaCore. The fix is a mechanical rename to those types. I could add type aliases as a compatibility shim, but that would hide the rename across every factory. The base class's GetFactory comment says every factory must keep the same constructor signature, in the same order, so each sibling factory has to switch to the new types together with the base.

The picture string "torlafen torlafen-icon-add-to-clipboard" is a CSS icon class, not a type name. It stays as it is, because renaming it would break the icon styling. The other settings also stay: IsStandard false and DisableInShowMode false. The remaining factories, the base ButtonConfig.Type property and CreateButtonFactory's workflow and settings types need the same rename. A test should check that GetFactory still returns this factory and that the built config keeps the InterfaceButton type and the same picture.